Image-setting code in the pagination views, and similar spots across the app, wraps embedded-image lookups in redundant `as ImageSource` casts. This clutters the code and hides type mismatches. Image assignments should read cleanly while showing exactly the same images as now.

In this file, the gift-card image picks a remote URL built from `AppSettings.UrlS3` plus `GiftCardFilename`, or the embedded "noimage.png" when the name is empty. The small icon helper sets its source from `EmbeddedImage.getImageSource(nameImage)`. Both lookups are followed by `as ImageSource`. `getImageSource` is probably already typed as an `ImageSource`, so the cast does nothing except add noise. It can also hurt: if the return type ever changed, `as` would quietly give null and a blank image instead of a compile error. Dropping the cast leaves the conditional typed by the explicit `(ImageSource)` on the URL branch, so the result is the same.

I apply the same cleanup wherever the pattern appears: the gift-card description, the product pagination, the wish list, the combos page and the main page. In the main page I also tidy the star-rating loop variable and the `(int)0` argument. I should confirm that the project builds, because the compiler is now the check. I should also confirm that an empty filename still shows the placeholder, a set filename still loads the remote image, and the icons still appear.